The single-line text prompt always opens empty, so there is no way to show a starting value. A "Save As" for the open editor needs it to open already holding the current file name, so the user can just edit it. Existing prompts like rename and add-group must behave as before.

Today DlgText takes only a title and a description, and the text box starts blank. The planned save-as dialog derives from DlgText and needs its text box pre-filled with the file name without its extension. That has to be in place before the form is shown. I'll give the constructor a third, required argument for the initial text. I could make it an optional parameter, or set the value after construction. But a required argument makes each caller state its starting text, and a subclass can pass it straight through its base call. I haven't confirmed whether Value has a public setter.

The catch is that every existing caller breaks. In this file, btnRename_ItemClick and the add-group handler both pass "", so their prompts still open empty. Other DlgText callers elsewhere in the project still need a look and the same update. A test should check that a non-empty initial value appears in the box and is what Value returns if the user doesn't edit it. It should also check that the rename and add-group prompts still open empty.